The alias overloads that accept the other parameter names callers use mark reference-type parameters as nullable, such as `PDTestResult?`, `PDMessage?`, `CurrentIterationDetails?` and `string?`. This probably does not fit the nullable setting these sources build under, so it produces diagnostics. The affected methods include `EPR_Mode_Request` and `ValidateTimeDiff`. These overloads should compile cleanly and still behave exactly as they do now, including when callers pass null.

Each alias overload forwards to the real method. It casts the object-typed arguments, unwraps nullable value types with `??` defaults, and turns a null string into "". The `?` on class-typed parameters such as `PDTestResult`, `PDMessage`, `CurrentIterationDetails`, `List<PDMessage>`, `ValidateMsgSeq`, `PDOElement` and `VDMFieldsDataModel` is only a nullable-reference annotation. It adds nothing at runtime, and outside a nullable annotation context the compiler probably flags it. Enabling nullable for these files would instead turn on flow warnings everywhere in them. Dropping the annotation on reference types is therefore the smaller, behaviour-neutral fix, and nulls are still accepted because that is simply the default for reference types.

The care point is telling reference types from value types. `bool?`, `double?`, `int?`, `uint?` and the enum types (`SOP_TYPE?`, `AMSName?`, `PDOEnum?`, `USB_PD_Module_C2_Enums?`) must keep their `?`. The bodies rely on `??` and `GetValueOrDefault()` to supply defaults for omitted arguments, so removing it there would break optional parameters. I still need to confirm that `PDTestResult`, `PDMessage` and the others really are classes and not structs. The same cleanup is needed across the sibling alias files. A build with no nullable-annotation warnings should pin this down. It helps to add a check that calling `ValidateTimeDiff` with null descriptions still passes "" through, and that overload resolution against the primary methods is unchanged.